On Mono, the time zone endpoints break for the server's own zone. The machine's zones come back under Olson ids, and UTC is missing from that list. The time zone list should still include UTC. The server's zone should also resolve, so that clients running on Mono get a usable default.

Today the common time zone code builds a dictionary `systemTimeZones` keyed by each system zone's Id, then reads the Windows-to-Olson mapping from `Resources.TimeZoneData`. On Mono the system zones are keyed by Olson ids, and UTC is not in the enumerated set at all, even though Mono can still find it by id. So a lookup keyed by the Windows id "UTC" probably finds nothing. The server zone, named by an Olson id that no Windows id in the data maps, also probably ends up unresolved. I'll register `TimeZoneInfo.Utc` under its own Id after the loop. That way the mapping data can always match it, and the server zone can fall back to UTC's entry. This is simpler than rewriting the loader to be aware of Olson ids.

The test should pin down two things. First, "TimeZones/Index" lists an entry with olsonId "Etc/GMT" and windowsId "UTC". Second, "TimeZones/ServerTimeZone" returns olsonId "Etc/GMT". The fallback path on the controller side still needs a look to confirm it picks UTC.